In EnchantResult, the random value that decides whether a Held or Poison enchantment escalates to the next tier is held in a local called `num`. That name says nothing about what the value is. This makes the tier-step thresholds and the VileAlchemy override hard to read. The value should carry a name that shows it is the percentage roll, and the behaviour must stay exactly the same. This is part of a wider readability cleanup of generic local names across the combat and result code.

Today the Held branch draws `Random.Range(1, 101)` into `num`. If the target already has Held, that value is compared against 66 to reach HeldPlus. If it has HeldPlus, it is compared against 43 to reach HeldPlusPlus. The Poison branch draws the same kind of value. When the source has the VileAlchemy passive flag, it forces the value to -1, and that passes every threshold. It then compares against 50 for PoisonPlus and 25 for PoisonPlusPlus. The logic is correct. The only problem is that `num` hides the fact that this is a percent roll, so a reader has to work back from the `Random.Range` call to see what `num <= 43` means.

I'll rename the local to `roll` in both branches, including the VileAlchemy assignment and every comparison. A name like "chance" would be wrong here: the thresholds are the chances, and this value is what gets tested against them. I'm renaming rather than adding named constants for the thresholds because the other files in this cleanup take the same narrow step. Examples are `acceptChance` in UnsummonDemand and `overflow` and `endureChance` in DamageResult. Each branch declares its own variable, so the two renames can't collide, and the nearby comments about -1 still read correctly.

Nothing outside these blocks refers to the local, so no other code needs to change. There is no new behaviour to pin down. Any existing test of escalation odds, such as VileAlchemy always escalating poison, or Held escalating only at a roll of 66 or below, should still pass without edits.